HomeController has almost no tests. Only the catalogue pages are covered. Login, account creation, feedback, the static pages and the username-availability check all go untested, so a broken redirect or a crash would go unnoticed. The test helper also cannot give a controller a request with query values. That means actions that read the request cannot be exercised. We want those paths covered.

Today Site.With builds a ControllerContext around a fake HttpContextBase that only overrides Session. Any action that reads Request, such as CheckUserName looking up UserName, would hit the base class's Request, which presumably throws, so those actions cannot be tested. I'll add an optional query string to With, parse it with HttpUtility.ParseQueryString, and hand it to a small HttpRequestBase subclass that overrides only the string indexer. That is the smallest surface that satisfies Request["UserName"]. Probably QueryString or Form would be needed if the action read those directly, and that's worth a look. Defaulting query to "" keeps every existing caller unchanged.

Writing the tests exposes two controller bugs that need fixing too. LogIn dereferences m.status when userExist returns null for an unknown user, so it should fall through instead. HomePage returns View("createAccount") when the view name should be "CreateAccount". The tests should pin down admin and customer redirects, wrong password, unknown user, the refusal of a taken username or email, stored feedback, and the true/false results of CheckUserName.